Several commands in the simulator misbehave on ordinary input. A pipe filter without a pattern, or a trailing pipe, throws. A short keyword like "i" corrupts its own pattern ("| i ip" filters on "p"). On NX-OS, "ping ip <addr>" takes "ip" as the target. A trailing option with no value ("ping … count"), a non-numeric packet size, or a count of 0 throws. Round-trip times lose their decimals. At the IOS reload prompt, "N" or "NO" is not taken as no. These should all behave as the real devices do instead of failing or giving wrong output.

The pipe-filter path splits the input at the last '|'. It then takes the filter keyword as everything up to the first space, using IndexOf(' '). When no space follows the keyword, as with "| include" alone or a trailing "|" that leaves an empty string, IndexOf returns -1 and Substring throws. The arguments are built with Replace(keyword, ""), which removes every occurrence of the keyword text and not just the leading one. With an abbreviation like "i", "i ip" becomes " p", so "show running-config | i ip" filters on the wrong pattern. I'll take the keyword as the first word from Split and slice the arguments from the keyword's length onward. Then I split them with RemoveEmptyEntries, so a bare keyword gives an empty argument array and the output passes through unfiltered. This keeps one parse for both the normal and the empty case.

On NX-OS the ping target is read as inputSplit[1], so "ping ip 10.1.1.2" uses "ip" as the address. The documented form allows an optional [ip]. I'll drop that word when it sits in position 1 and more words follow, before the target is read. Dropping it up front also keeps the even-index rule of the option loop intact, since options are still recognised at even positions.

That loop runs ix to the end and reads inputSplit[ix+1]. With "ping 10.1.1.2 count", "count" lands on index 2, which is even, so it is treated as an option and the read past the end throws. Bounding the loop at ix + 1 < Length means the last word is never taken as a keyword, so the default of five packets stands. Packet-size still uses int.Parse, unlike count, so "packet-size big" throws. TryParse matches count's behaviour and leaves packetSize at 0 on bad input. I'm not reworking the prefix matching through "count".StartsWith. That loose matching is existing behaviour the comments already describe.

A count of 0, or one that fails to parse and so becomes 0, leaves resultsLenth at 0. The success percentage divides by it, and with integer operands that throws. I'll guard the division and report 0 percent for an empty run. The integer-division quirk for partial runs is a separate matter I'm not touching here. In the branch that prints "packets transmitted", the min/avg/max times are rounded to 0 places. Real output shows them with three decimals, so I'll round to 3 there.

At the reload confirmation, the NX-OS side already compares "n" ignoring case. The IOS side uses "no".StartsWith(Console.Command), which is case-sensitive, so "N" or "NO" falls through. Passing CurrentCultureIgnoreCase makes it consistent with the NX-OS check.

Tests should check that an NX-OS ping with "count 0" and with "count many" reports 0 packets transmitted. "packet-size big" and a dangling "count" should each report 5 packets transmitted. "show running-config | i ip" should return the lines containing "ip", ending with the "ip classless" line. "show running-config | include hostname |" should print just the hostname line with no exception. A check that "ping ip <addr>" pings the address, and that uppercase "NO" declines an IOS reload, would round it out. The related setup fixes for the telnet default and the cleared queue on decline belong to other code and get their own tests.